A few local names in this view are placeholders that say nothing about what they hold. The product parameter of RefreshProduct, the computed VAT amount in the per-line tax recalculation, and the list of other selected families in the family-selection handler all have meaningless strings of repeated letters as names. Anyone who reads or reviews the tax cascade or the selection logic has to work out what each one means from context. I want these renamed to descriptive names so the code explains itself. Behaviour must not change at all: same SQL parameters, same navigation arguments, same selection clearing.

RefreshProduct takes a produit called prodddddd. It returns early if that is null, and otherwise passes its produitid under the "produitd" key in the dictionary handed to cblids.Navigate("detailventeView", ...). The tax recalculation scales the net HT amount h by (1 + Tc/100 + R/100). It then computes the VAT amount as h * (tva2/100) into fff, which feeds both ttcnet and the {5} parameter (vtva) of the ExecuteSqlRaw update on detcbls. The family-selection code collects every family that is still marked Isselected, other than Selectedfamille, into ddddd and clears them. None of these names says what the value is, and the comment about the worked example even refers to "fff" by name.

This is a pure rename. I'm choosing produitcourant for the parameter because it is the product currently being shown. I'm choosing montanttva for the VAT amount because that is exactly what it holds. I'm choosing autresfamilles for the list because it holds the other selected families. The names stay in French to match the surrounding domain vocabulary (produit, tvavente, familleid), so they don't mix languages. I'm leaving the other short names alone, such as dd, h, vt, vtc and test10. Renaming those would grow the change past the clearly meaningless ones. dd is also reused with different meanings in each block, and that would need more care.

Every use has to follow the rename: the null check and the produitid access in RefreshProduct; the ttcnet sum, the SQL argument list and the example comment for the VAT amount; and the foreach over the family list. The SQL argument order must stay R, Tc, tva2, vt, vtc, then the VAT amount, dG, ttcnet, h, dd.detcblid, so that vtva still gets the VAT amount and totalttcnet still gets h. Because RefreshProduct is public, its parameter name only matters to callers that pass the argument by name. Those probably don't exist, but a quick search for a named argument is worth doing.

Nothing here should change observable behaviour, so a test only has to pin down the existing values. The worked example can serve: net 100, R 1, Tc 2, VAT 19 gives a VAT amount of 19.57 and h of 122.57 written to the detcbls row. Selecting one family should also leave exactly that family marked as selected. A clean build is the main check that no reference was missed.